On Mono, the directory tree panel shows the tree view squashed to about 20 pixels high, and the path row underneath takes up the free space instead. The tree should fill the available height on Mono as it does on Windows, so the tool is usable there.

Right now TableLayoutPanelDirTreeView has three rows. The first two get a default RowStyle, and the third is Absolute at 20. On Windows that comes out looking fine. Mono's table layout, though, hands the leftover height to the last row that is not Absolute. Here that is the path row, not the tree, so the tree ends up around 20 pixels tall.

I'll give the third row SizeType.Percent at 100 in place of the Absolute 20, and leave a comment explaining why. I still need to check which control actually sits in each row, and whether any other code assumes the third row is 20 pixels, in case a Dock or control placement needs adjusting too. The same layout code is probably used on Windows as well, so I need to confirm the Windows result still looks right once that row is Percent. The thing to check is that on Mono, after a resize, the tree takes most of the panel's height and the path row stays about one line high.